The UI test harness hangs or misreports when something goes wrong on the UI thread. If an event handler throws, the exception dialog opens and the test sits there waiting. If a test leaves a modal dialog open, the run blocks forever. When tests answer dialogs under Mono, the message box text comes through empty, and the answer button is not found because its caption differs in letter case. Tests should fail fast and clearly in these situations, reporting the exception or naming the dialog left open. Dialog handling should also work the same on Mono as on Windows.

Today the harness runs every test body on one background UI thread. That thread pulls actions from `UiQueue`, sets a `WindowsFormsSynchronizationContext`, and `OnUiThread` waits on `done`, capturing only an exception that escapes `body()` directly. An exception thrown inside an event handler while `Pump` calls `Application.DoEvents()` never reaches that catch. WinForms routes it to its default thread-exception handling, which shows the exception dialog. That dialog is modal, so the test just waits, and `Pump` eventually times out with "The program did not get there in time" instead of giving the real cause. A modal dialog the test forgot to answer is worse, because it blocks the body entirely.

My plan is to subscribe to `Application.ThreadException` once, when the UI thread starts, and keep the first exception in a static `_uiError`. Keeping the first matters because later exceptions are usually consequences of it. `OnUiThread` resets `_uiError` before each body and, in the finally block, reports it if the body itself threw nothing. `Pump` checks it on every loop and rethrows through `ExceptionDispatchInfo` so the original stack survives. That also fails a pump before its deadline instead of after.

For dialogs left open, a `System.Windows.Forms.Timer` watchdog is the natural fit. It ticks on the UI thread, including inside a modal loop, so it can see `Application.OpenForms` and close things without marshalling. It records when each modal form was first seen, and closes any older than ten seconds, setting `_uiError` to name the dialog's text. Checking every 500 ms is fine. A per-dialog first-seen time, rather than one timer started with the test, means a long test that opens many short dialogs is not punished. The timer must be disposed in the finally block so it cannot fire during the next test. The dictionary keeps forms alive only for the one test, which is acceptable.

For Mono, the message box draws its text itself instead of putting it in a control, so `AnsweringDialogs` sees only button texts. I'll read the private `msgbox_text` field by reflection when it exists and fall back to joining control texts otherwise. That keeps Windows unchanged and needs `System.Reflection` in the usings, along with `System.Runtime.ExceptionServices` and `System.Collections.Generic`. The button match becomes case-insensitive, because Mono's captions ("OK" against "Ok", and so on) may differ in case from what tests ask for.

Tests should pin down three things. A handler that throws during `Pump` must fail the test with that exception, not with a timeout. A dialog left unanswered must fail the test with "A dialog was left open:" plus its title, and the next test must still run. `AnsweringDialogs` must record the message text of a `MessageBox`, which the new form tests rely on, for example asserting that the single dialog seen contains "Please specify the new datasource record name".